In the Android camera renderer, the local that holds the incoming element after the cast to CameraView is named `arg`. That name says nothing about what it holds and makes the setup code harder to read. It should get a name that says it is the camera page, with no change in behaviour.

When the new element is set, the renderer casts `e.NewElement` to `AlbeNia.UI.Views.CameraView` with `as`. Only when the cast succeeds does it copy `DocumentVM`, the current doc type, the pending count plus one and the formatted label string into fields. The local is called `arg`, which reads like an event argument rather than the page itself. I'll rename it to `cameraPage` everywhere it is used in that block. The null check stays, so a non-camera element still leaves the doc type and counter unset, as the comment above says.

This is a pure rename, the same kind of readability cleanup I'm doing elsewhere, such as `imageStream` to `imageBytes` and `request` to `isVerified`. Nothing outside this block refers to the local, so no other code has to change. A test only needs to confirm that `_docTypeString` is still formatted as "{0} pg {1}" from the view model's doc type and pending count plus one.